The setup dialogs find their own DLL's version by asking the assembly for a file called "SSRSeqDlgs.dll". If the DLL has another name, lookup fails. It also leaves an open file handle on the DLL. Reading the version should work whatever the file is called and should leave no handle behind.

In the SSRSeqDlgsSeq constructor and in a later try block, the code calls Assembly.GetAssembly(this.GetType()).GetFile("SSRSeqDlgs.dll").Name to get a path for FileVersionInfo.GetVersionInfo. GetFile looks the name up among the assembly's manifest files and returns a FileStream. If the DLL is deployed or renamed as something else, GetFile returns null and the constructor throws, because that call sits outside any try. When it does succeed, the stream is never disposed, so the DLL stays open. The name is hard-coded only to get back a path the runtime already knows. Assembly.Location gives that path directly, opens nothing and needs no name. I could wrap the stream in a using block instead, but that still depends on the literal name.

One edge case remains: Location is an empty string when the assembly is loaded from bytes. GetVersionInfo would then still fail, as it does today. The same pattern in the other dialog, where strAssemblyName feeds the major-version registry key, gets the same fix so all three paths agree. A test should check that the constructor still reads the correct FileVersion, and that the DLL can be opened for exclusive access afterwards.